In the makeup save routine of CCCharacterMakeupData, the per-category JSON entry is held in a local named `temp`, which tells a reader nothing. It should get a descriptive name, in line with the naming cleanup in the character body and control code, so the save path is easier to follow. The saved output must not change.

The save routine loops over m_SaveDict. For each pair it builds a JsonData called `temp`, sets "category" to the key's string form and "index" to the value cast to long, and appends it to the outer Data array. The only problem is the name. `temp` hides that the object is one serialized makeup entry, and the sibling classes are dropping similar throwaway names like `fEerr`, `t`, `Sbackmate` and `array`. I'll rename it to `itemData`, which matches how each entry is treated as one item of the array.

This is a rename only. The keys, the long cast, the order of appends and the empty-data fallback after the loop all stay as they are, as does the existing comment about int.Parse reading the number back in the constructor. A round-trip test should pin this down: save a dictionary with a few categories, parse the result back through the constructor, and check that the categories and indices are the same. The emitted JSON string should also match what the code produces before the rename.